The suit-set description parser in the InterMsg message handling is hard to read. Its locals are named str, num, num2, num3, str2 and num4, so it is unclear which value is the set name, the total set count, the tier count, or a tier's attribute string and value count. I want the method renamed into meaningful local names. The dictionaries it produces and the order it reads the message must stay exactly as they are, so nothing downstream breaks.

The method reads an int key, then a name string, then two ints: the one stored under "iAllSetNum" and the one that bounds the tier loop and is stored under "iSize". For each tier it reads three things into scalars that live outside the loop: a suit number, an attribute string and a value count. It then reads that many ints into a fresh list and builds a dictionary with "suitNum", "strAttribs", "size" and "iValue". The generic names force a reader to trace each variable to the dictionary key it ends up under before its meaning is clear. That is the whole problem. The behaviour is fine.

I am going to rename each local after the key or role it feeds: name, allSetNum, tierCount, suitNum, attribs and valueCount. I considered scoping the per-tier scalars inside the loop as well. That is tidier, but the existing comment already says they are overwritten on each pass. Keeping the declarations where they are keeps this a pure rename that is easy to review. The dictionary key strings must not change, because consumers of mSuitSetDesp probably look them up by those exact names.

The order of the readInt and readString calls must stay identical, since any reordering would desynchronise the stream. A test should feed a message with several tiers, including one with a zero value count, and check that the resulting dictionary matches what the method produced before the rename. It should also check that a second message with the same key still replaces the first entry.